Two methods in the service that save receipt and shipping detail UDF updates turn off the unit of work's automatic change detection and never turn it back on. This happens even when the commit throws. Later work on the same data context then silently misses tracked edits. After these methods finish, normally or with an exception, the context should be in whatever state it was in before.

Right now the method loads the shipping_detail_udf rows and sets uow.DataContext.ChangeTracker.AutoDetectChangesEnabled to false. The comment says this is so only the entities passed to BaseRepos.Update get written. It then adjusts RD_UDF5 and the detail rows and calls uow.Commit(true). After the commit it sets AutoDetectChangesEnabled to false a second time. That line looks like it was meant to switch detection back on, but it does nothing. Whoever shares this uow afterwards gets a context that no longer detects changes. If Commit or any earlier update throws, nothing runs after it, so a plain assignment at the end would not help in that case either.

The fix is to save the current value before turning it off, wrap the update-and-commit block in try/finally, and put the saved value back in the finally. Restoring the saved value is better than forcing it to true, because a caller might already have turned detection off on purpose. The sibling method in the other service file has the same pattern and needs the same treatment. A test should run the method with detection on, check that it is on again afterwards, and check the same after forcing Commit to throw. It should also check that a context which starts with detection off stays off.